The recursive helper that walks the visual tree and builds the Joliet file-system image is named with a misspelling, "Joilet" instead of "Joliet", and so is its node parameter. The surrounding code already spells the image variable JolietImage correctly, so the mismatch is confusing and hurts searching. Please correct the spelling everywhere it appears in this file, so the helper and its call sites match the format's real name. Behaviour must not change.

The helper takes a CNode and a CustomVisualNode. For a non-folder node it calls AddFile with an empty name and the node's AbsoluteName. For a folder it calls AddFolder with the node's Text and an empty path, then recurses into each child under the new folder. It is called in two places, both loops over treeView1.Nodes that pass JolietImage.Root, and each is followed by JolietImage.Build(0, "backup", ""). The method name and its CNode parameter are both spelled "Joilet". Since the rest of the code uses "Joliet", anyone searching for the correct spelling misses this method.

I am renaming the method to CreateJolietImageFromTree and the parameter to JolietNode. I am updating the recursive call inside the method and both external call sites in the same edit. The method is private, so any callers outside this class would already fail to compile. Still, I will do a project-wide search for the old spelling to catch comments, reflection strings or designer references that the compiler would not report. The method body changes only in names, so no logic changes. The AddFile and AddFolder arguments stay identical, and so do the Build calls. There is no real behaviour to test. A clean compile plus one image build from a small tree with nested folders and files, giving the same image as before, is enough to confirm the rename is purely cosmetic.